The method that collects a player's available activities loops over the work, food, appliance and education activity lists with a counter named `i1`. It reads like a leftover or a typo and doesn't match the plain `i` used elsewhere in the codebase. I'd like these loops to read conventionally so the method is easier to scan. Behaviour should stay exactly the same.

The method builds `availableActivities` in four separate for-loops over `_workActivities`, `_foodActivities`, `_applianceActivities` and `_educationActivities`. Each loop indexes with a counter called `i1`, takes the element, checks a condition specific to its kind plus `CheckActivityForStory`, and adds matches to the list. Each loop has its own scope, so nothing needs a distinct counter name, and the `1` suffix is unclear. I'm renaming each counter to `i`. That matches the loop style in other parts of the project, for example the brain-file loop in AI, which already uses `i`. This is part of a broader readability pass with other renames, such as `success` to `notFound`, `loss` to `netReturn` and `recordingsLongMedium` to `recordingsMarathon`.

I'm keeping the index-based loops and not switching to foreach. Foreach would change the shape of the code and possibly its allocation behaviour, and this pass is only about naming. The rename stays local to each loop. The conditions (`CurrentJob.Location`, `CurrentFood`, the `HasAppliance` comparison against `TriggerIfItemIsMissing`, and `HasDegree`) don't change. No variable `i` exists in the enclosing scope, so nothing is shadowed. No new test is needed. Existing coverage of activity availability, if there is any, should still pass, and a compile plus a quick check that the same activities appear for a given player is enough.